The touch-button handlers in the device touch controller call their tk2dUIItem parameter "buttonName". That reads as if it were a string, yet it is the button item itself, and the code reads its .name to dispatch. This misleads anyone reading or extending the input code. The parameter should have a name that says what it is, and gameplay behaviour should stay exactly as it is now.

OnButtonDown and OnButtonUp each take a tk2dUIItem and compare its GameObject name against "KeySpace", "KeyX" and "KeyZ". On press, KeySpace triggers SpecialAttackInput on the player indicator, KeyX calls BlockButtonPressed(true) and KeyZ calls AttackButtonPressed(true). On release, KeyX and KeyZ pass false and KeySpace does nothing. The trouble is only the parameter name: "buttonName" suggests a string, so "buttonName.name" reads oddly. I'll rename it to "button" in both handlers and leave every comparison and call as it is. The same cleanup fits the army-select screen's click handler, whose parameter is "buttonname", and its fade delay variable "delayers" can become "delay" too.

A parameter rename has no effect on callers. The handlers are probably wired through tk2d message targets by method name, and the method names stay the same. The scene bindings should therefore keep working, but this is worth confirming in the editor. I'm not changing how dispatch works. Matching by GameObject name is still fragile, and the existing comments already warn about it, but reworking it would go beyond a readability fix. For testing, pressing and releasing each of the three touch keys should still produce the same special attack, block and attack behaviour as before.